The same BinaryFormatter-to-byte-array routine is written out separately in the deep-copy helper, in the project-data export and in the unit transfer code. Each copy has to be kept in step with the others. Any later change to how project data becomes bytes has to find and edit every copy. All of these should go through the one place that already reads and writes project files.

Today `Clone<T>` opens its own `MemoryStream` and builds a `BinaryFormatter`. It serializes the object, rewinds the stream and deserializes a copy. `GetProjectData` does its own stream-and-formatter work while it holds the `txnMgr.Main` lock. The transfer code keeps a private `Serialize` helper that does the same thing. `ProjectFile` holds the file-based `Write` and `Read`. I'll give `ProjectFile` byte-level `ToBytes` and `FromBytes`, and build `Write` and `Read` on top of them. Then `Clone` becomes a round trip through those two. The same format then covers file, clone, export and transfer, and any later switch away from BinaryFormatter lands in one class.

The System.IO and Formatters.Binary usings drop out of this file. The transfer file's private `Serialize` goes away. For `GetProjectData`, serialization stays inside the lock. A test should check that a cloned object is a distinct instance with equal contents. It should also check that `ToBytes` followed by `FromBytes` round-trips a saved project.